The model tile's placeholder image fails to load when the control is hosted from another assembly, so tiles show blank. The tile's checkbox also needs to keep IsSelected in step with its checked state, so that the owning view, reacting to Checked/Unchecked, reads the up-to-date selection.

The tile loads its placeholder with a relative Uri, "../Resources/placeholder_mergedmodels.png". That is resolved against whatever base the host gives it, so inside an add-in loaded by another application it probably points nowhere and the image stays empty. The fix is to use a pack-style component path that names the BIM360GlueAddinsCommon assembly. That path resolves no matter who hosts the control. The data node tile has the same bug with its main image and needs the same fix. Copying the file to disk or building a full absolute pack URI would also work, but the component form is shorter and in line with WPF practice.

For selection, the tile's IsSelected currently flips only when the image is clicked. I'm adding a Checked/Unchecked handler that sets IsSelected from the ToggleButton's IsChecked. The handler has to be registered before the owner's handlers so that they see the new state. The XAML wiring still needs a look to confirm that order. A test should check both the image source and that IsSelected matches after toggling.